When a user navigates back to a page they have already visited, the navigator stays on whatever entry was current before, so the previously shown form keeps appearing. Revisiting a page should make that page current, so edits land on the right form.

Right now, when a navigation target is already in m_Items, the code truncates the forward entries, then removes the existing entry and only decrements m_current if that entry sat before it. It never re-adds the target and never points m_current at it. So selecting "Gesamtrisiko Eingabe" after "Gesamtrisiko Kennzahlen" leaves m_current on Kennzahlen, and the UI keeps showing the last form instead of the one just chosen. I could set m_current to the existing index instead of removing it, but the intent is clearly that a revisited target moves to the end of the history. So I remove it if present, then always append and set m_current to the last index. That also makes the index-shift bookkeeping unnecessary. The forward truncation is still done first.

A test should visit Eingabe, then Kennzahlen, then Eingabe again, type a value into the Umsatz text box, and switch to Kennzahlen. It should then check that Kennzahlen's Umsatz label shows that value. This pins down that the revisit really brought up Eingabe's own form.